Three problems in the data access layer. When several codes are requested through the GetCode path, only one comes back, whatever number was asked for. The temporary-code helper only looks at the exact value, so it never sees the suffixed copies already stored and can produce a value that is already taken. And when a batch save fails partway, the loop keeps going and the transaction still commits, so half the changes persist and the caller cannot tell. Requested counts should be honoured, temporary codes should be unique, and failed saves should leave nothing behind.

In the code-fetch method the GetCode branch builds its command once, and after the switch the result is assigned straight to ds, so iCodeNumber has no effect and the caller gets one code. I'll run the command iCodeNumber − 1 extra times inside that branch, merging each result. After the switch I'll merge the last run into ds too, instead of assigning it, so the GetID branch still runs once. This relies on ds being a non-null, empty DataSet before the switch, which I still need to check. It also assumes the stored procedure hands out a new code on each call; if not, merging repeats rows rather than adding codes.

GetTempCode filters on pk = @value only, so max just returns the value itself (or null). The code after it, which builds the next copy, then always starts from the base value and can produce a name that already exists. Widening the filter to also match @value + '-%' lets max reach the highest existing suffixed copy. The comment above it has to be reworded to match.

In the two update methods, the inner break on a failed daService.Update only leaves the inner loop. The outer loop goes on, and afterwards tran.Commit runs no matter what bResult is. I'll add a second break in the outer loop, and before the commit in both methods I'll roll back and return false when bResult is false. The catch block already rolls back for exceptions, so this only covers a false return from Update. Tests should cover three cases: a request for three codes returns three rows; a temp code for a value that already has a suffixed copy is not an existing key; and a forced Update failure in a later table rolls back the earlier tables and returns false.